The pay run sync form (frmKeyPayPayRunSync) has several behaviours that no test covers, so a regression in any of them would go unnoticed. These are timesheet validation before import, the posting-period check on import, un-marking a completed pay run, cancelling mid-import, and what is saved when the form closes. Each one guards ledger data or user settings. I want tests that drive the form the way a user does and check the ledger rows, the run flags, the audit logs and the exact messages. I also want the existing import test's flag expectation corrected so it includes the second pay run.

The existing tests drive the form through helpers such as Open, Import, Tick, Click and Toolbar. They then assert on ledger counts, the SecurityLog and a Flags() summary, which is probably each run's Tag and Completed state as "id:TC". The error-log import test expects "7001:01,7005:10", but the seeded runs include 7002, which stays untagged and uncompleted. So the expectation should read "7001:01,7002:00,7005:10". Either that test is being corrected or the seed now reports 7002; which one is worth a quick look at Flags() and Runs.

Timesheet validation needs two severities. Level 1 covers Ben's timesheet without a location. It should show an error log titled "Timesheet Validation Errors" that says the errors can be skipped, and then ask "Are you sure you want to continue". Answering Yes posts the other timesheets as TType 0 lines, three of them, and completes 7001. Answering No leaves 7001 tagged and uncompleted. A theory over the dialog answer covers both paths. Level 2 comes from deleting PaySetup for Chloe's employee. It must stop the import outright: the log lists both Chloe and Ben, and no transactions are created.

The posting-period check is easy to get wrong at the bounds. The run's period end is 11/01/2026 and its payment date is 13/01/2026. I want one case where the period is exactly 11 to 13 January and the import succeeds, proving both bounds are inclusive. In a second case both dates fall outside and the message names both. In a third only the payment date is outside and the message names just that date. I'll assert the exact message text, because the wording changes with which date fails.

Un-ticking Completed on a run that has ledger rows needs permission flag 221, and the rows' date must lie inside the period 01/01/2026–31/12/2026. I'll test 1 January with permission, which succeeds and shows that the lower bound is inclusive. I'll test 11 January without permission, which is refused with the permission message. I'll test 31 December 2025 with permission, which is refused with the range message. On success the rows should not be physically deleted. Their TType is negated, TransactionEditLog records "Transaction Deleted" with new and old values "-1 1,-4 4", and SecurityLog gets two 4202 entries. On refusal nothing changes and 7001 stays completed. Only one message should appear in each case.

The cancel test is the awkward one. The progress dialog is disabled while a warning is up, so a simulated button click will not reach it. I'll hook Ui.Answer: when the "No extra employer" warning is answered, just before posting, the test invokes Control.OnClick on frmProgressDlg's btnCancel through reflection. The form should then ask whether to cancel and roll back the uncompleted run. No TranNo rows remain, 7001 stays tagged and not completed, and no "Transactions updated" message appears.

Finally, closing through btnExit should do three things. It commits the pending Tag edit, so 7001 becomes 10. It saves the filter state "4;1;0;1;0" to FormSettings. It saves the grid column widths: after resizing column 1 to 123, the GridLayouts row for TPayRun starts "40,123,". These tests assert observable outcomes in the database and the UI rather than internal state, so they should keep holding if the form's internals are reorganised.